Social login sometimes never finishes. If the server returns nothing for the social player data request, or the sync reply says the result is false, the login callback never fires, and whoever is waiting on it stays stuck. Analytics is off too. The first-login event can carry the wrong network label. The friends count sent with the social data is not the number of friends who play the game. Every login path should report back, success or failure, and both analytics values should describe the login that just happened.

There are four separate faults in the login flow. First, `SendFirstLoginEvent` switches on `_socialData.Type`. This event fires only when `NeverLoginedBefore()` is true, so `_socialData` is probably not yet set to this login's data, and the label can come out wrong. The `loginResponse` being handled at that point already carries the network type. I will pass it in and switch on it, rather than trying to fill `_socialData` earlier. Second, the `RequestSocialPlayerData` callback reads `result.user.mail.mail` without checking `result`. A failed request means a null dereference, and `OnServerAuthFinished` is never reached.

My fix is to guard only the mail refresh and the lives messages, and still call `OnServerAuthFinished` with the null result. That way the chain moves on instead of dying. I still need to check that `OnServerAuthFinished` treats a null result as a failure. Third, in the sync handler inside RefreshData, the comment admits that a false `data.user.result` returns without calling the callback. That is exactly the stall reported. Calling `callback.Invoke(false)` before returning makes it behave like the empty-reply case, and I will rewrite the comment to match.

Fourth, `AddSocialData` receives `_friendsScore.Count`, the number of friends with scores, not the number of friends in the app. `_appFriends` is the list it should count, and `_invitableFriends` stays as the third argument. The coins and mail windows do not wait on this login; each shows NotFound when it has nothing to list. Tests should cover four things. A sync reply with a false result must call the callback with false, exactly once. A null social player data result must still reach `OnServerAuthFinished` without throwing. A first login must label the event with the network from the login response. The analytics friends count must equal the number of app friends.